The factory-reset task logs its success entry when the reset service reports the save-completed stage, not when the reset itself finishes. The success log should be written only once the whole reset to factory settings is reported complete, so the log does not claim success before the reset has ended.

ResetService_ProgressChanged forwards every ResetToFactorySettingsProgress stage. It writes a success entry through BasicLogManager only for ResetToFactorySettingsProgress.SaveCompleted. The comment beside the check says the same. Saving is probably just one step of the reset, so the success line is written too early. If a later stage fails, the log still reads as a success. The fix is to compare against ResetToFactorySettingsComplete, the enum's final stage, and to reword the comment to match.

I keep the existing single equality check and just point it at the terminal stage. I do not track several stages or build a flag, because one "done" value is enough. I still need to check whether SaveCompleted is raised anywhere else and whether anything reads these log entries expecting that stage. A test should raise each progress value and confirm that only ResetToFactorySettingsComplete produces the success log, while every stage is still forwarded.